The summary comments on CalibrationTone's field-number constants name the fields "Freq", "Ampl" and "Phs". Those spellings do not match the field names in the message schema. The comments should quote each field name exactly as the schema spells it, so readers can trace every constant back to its schema field.

CalibrationTone has three constants, FreqFieldNumber, AmplFieldNumber and PhsFieldNumber, numbered 1 to 3. Each sits above a double backing field, and each summary names its field with an initial capital. In this message the schema fields are probably lowercase: freq, ampl and phs. The comments should carry that exact spelling, because they are the only place in the class that states the schema name. The other message classes are getting the same realignment, but in their case the quoted names move to PascalCase. So no single casing rule applies everywhere. I take each name from the schema and do not normalise it. The .proto definitions still need a look to confirm the exact names.

Only the comment text changes. The constant names, their values, the private fields freq_, ampl_ and phs_, and the accessors stay as they are, so the wire format and callers are untouched. A test should pin the field numbers at 1, 2 and 3 and confirm that a round-trip serialisation of CalibrationTone is byte-identical to the current output.